The dialog for changing a client's person type fills its person-type dropdown from the general person-type list, not from a list meant for this dialog. It also refers to the fiscal-year type and save-result values by names that no longer match the rest of the project. The dialog should offer the choices intended for a person-type change. It should still force the fiscal year to January–December when needed, and should commit the transaction only when the context reports a successful save.

Right now the view model gets its PersonTypes combo from comboVmFactory using ComboBoxType.PersonTypeFk, which is the ordinary person-type list. Changing a person type is a narrower operation than picking one on a new client, so the dropdown should come from a combo type dedicated to that. I will point it at a PersonTypeForChangePersonType combo type. That type probably needs to exist in the ComboBoxType enum and be handled by the combo factory, so I need to check that both cover it. Filtering the generic list inside this view model would also work, but it would put list rules in the wrong place.

The same code uses FiscalYearType.Jan_Dec and ContextSaveResultEnum.Ok. I am aligning these with FiscalYearTypeEnum.FiscalYearJanDec and ContextSaveResultEnum.Successful, which are probably the names other code now uses. I need to confirm that the integer value behind the Jan–Dec member is what FiscalYearTypeFk expects, because the value is cast to int and stored. Everything else stays as it is. CheckFiscalYearTypeAndFiscalYears still sets isSetFiscalYearToJanDec when the type is not Jan–Dec or is null. In C# a null int? already compares unequal, so the null check is redundant but harmless. The save flow also keeps its order: the folder is moved before SaveChanges, and transaction.Complete() is called only on a successful result.

Tests should pin down four things. The dialog requests the change-person-type combo. A client whose fiscal year is not Jan–Dec, or is unset, ends up with the Jan–Dec value after saving. A client already on Jan–Dec is left untouched. The transaction completes only when SaveChanges returns Successful and is left uncompleted for any other result.